The branch-stock check on the stock report (issue 48) lives in its own test class. That class repeats the login and settings setup, creates its own product and buys 5 into a single warehouse. With only one warehouse it cannot tell whether the branch figure is the whole branch's stock or just one warehouse's. The stock report test that already buys into two warehouses should also press the branch-stock button and expect the branch total across both warehouses. The separate class should go, so the coverage is stronger and less duplicated.

Right now this file holds Issue48StockTests. Its constructor sets the current directory, logs in as admin on "10001", and loads settings and general values. Its one fact creates a product with a random numeric code from 800000000 up and buys 5 through StockTests.Purchase. It then opens frmStockReportDialogue, filters on the product and shows the report. It selects the product's row in dgvReport and invokes btnStockList_Click by reflection. Finally it reads dgvBranchwiseStock as "BranchName|Stock" and expects exactly "Main Branch|5".

The weakness is that all the stock sits in one warehouse. A branch panel that only reported the main store's figure would pass just the same. The warehouse-panel test already sets up the case I want: 5 into the main store and 3 into a new warehouse, with the same row selection. After it reads dgvWarehouseWiseStock, I can invoke btnStockList_Click on the same report and read dgvBranchwiseStock. The expected result is "Main Branch|8", which pins the branch figure to the sum across warehouses. This way I don't keep a second fixture, a second product and a second dialog. The removed test also never closed its dialog, while the warehouse test does.

One detail matters. The warehouse rows are filtered to non-zero stock, but I read the branch rows unfiltered. So the assertion also requires that only one branch row appears. That matches the old expectation, and I want it to stay strict. The row is chosen by the product name in cell 1 and the code is numeric, exactly as in both tests now, so nothing changes there. I update the warehouse test's comment to say that it then presses the branch-stock button. I mark the new assertion as the issue 48 check.

After that, Issue48StockTests can be deleted from this file. Issue48VoucherTests stays as it is. I should check whether this file's using directives, such as for reflection, are still needed by what remains. The test should pin down "Main Branch|8" after purchases of 5 and 3 into two warehouses of one branch.